The contact detail list no longer compiles against the current list and element APIs. Its calls that reload elements, build the notes label and build the options menu use parameter names that the called members apparently no longer accept. The list must build again so the app can ship. The silent cache reload, the unlimited-height notes and the options menu should still work as intended.

Three call sites here rely on named arguments. The silent reload passes reloadOperation and showStatus, the notes label passes markDown: true, and the options menu passes includeResponsibilities, includeSendEmail, includeSend and includeSaveContact. Other lists build their notes label positionally as LabelElement(notes, true). The history options now pass includeEdit and includeDelete, so the signatures were probably renamed. Where the API now has four flags, I'll call ReloadElements positionally with false, false, true, true. I need to confirm that the first two slots still mean "no operation indicator" and "no status". The label's boolean becomes multiLine: true. For GetOptions I'll use includeCopyAsLink, includeMove and includeDelete as true and includeEdit as false, matching the current parameter names.

Keeping the arguments named where the API allows it guards against silent reordering. Some edge cases still need a look. The comment about notes being rendered as markdown may no longer be accurate with multiLine. The menu comment about responsibilities and send options probably no longer describes the flags. A test should check that the reload stays silent, that long notes are not cut off, and which entries the contact's options menu now offers.